Several process validators and collection helpers misbehave at the edges. The not-null-or-empty attribute passes its flags in the wrong order, so negated rules never invert. Assigning a new key in a process dictionary throws instead of adding it. Reading a path name on a list or dictionary that has no owner, or whose member name is indexed, crashes. A key for the value itself comes back empty. Duplicate property IDs on the process itself go unreported. Validation errors can leave a node detached from its owner. Each case should give a clear result, and the tests should pin them down.

Today the attribute that builds ProcessNotNullOrEmptyValidator passes Negated first and _needGetTarget second. The constructor takes the target flag first, so a negated rule turns into a target lookup and never inverts its check. The fix is to swap the arguments at the call site. Changing the constructor's parameter order would also break any direct callers. To pin the meaning, I will call the validator with (false, true): null must be valid and "x" must be invalid. I will also cover the negated and plain forms of ProcessNotNullInAllValidator on a list whose single Property has no ID.

The dictionary indexer setter compares the value against base[key] before it assigns. For a key the dictionary does not hold yet, that read throws. I will use TryGetValue so that a new key skips the equality shortcut and still raises the change notification, with a default old value. The list's Remove unlinks the item before it checks membership, so removing a foreign item strips its owner links. I will make the unlink depend on Contains.

Both collections compute ObjectPathName with this.Owner.GetType().GetProperty(this.MemberName).DeclaringType. That needs an owner and a property with exactly that name, so an indexed name like ["a"] or [0] throws a NullReferenceException. I will guard the reflection and read no resource when there is no property, which leaves the existing fallback to the member name in place. The tests assert that an unowned dictionary and an unowned list report "". They also assert that an item stored under "a" gets the member name ["a"].

In the key creator, reflecting on an empty member name returns no property, so it returns null. A value validated as itself therefore has no key. I will return null only for a non-empty name the type does not declare. For the self case the key should equal the node's ObjectPath; the test passes null for the member name, which the code probably normalizes to empty before this point, and that still needs a look. The node validation detaches the node, validates, and then reattaches it. An exception skips the reattach, so I will move it into a finally block.

Some tests cover behaviour that probably lives in other validators, and I need to check those. A dotted path such as StartEvent.Code on a process with a null StartEvent must report the null instead of restarting from the root. ProcessListExistBoolValidator must fail for a missing member. ProcessListRepeatValidator must report exactly one result for a plain enumerable, not only a ProcessList. ProcessListUnitRepeatValidator(true) must accept null. Two process properties that share ID "p" must produce "Properties[1] | Properties[1] | ID repeats the value of item 1." next to the existing unit-level fault.